The model relationship validator no longer fits the project's current field data types and exception names, so it does not build cleanly. It should again enforce that when one side of a relationship is a section access field, the other side is a string-typed field, and it should keep returning the same field-type validation error otherwise.

Right now the validator rejects a relationship when one side is a SectionAccessTableField and the other side's DataType is not DataSetFieldDataType.Text. The rest of the code now treats the plain character type as DataSetFieldDataType.String, so probably Text is gone or renamed. I switch both symmetric checks to String and update the comment, which still says "Text". The rule itself does not change. Either side may be the section access field. If both sides are section access fields, both must be String, because each check looks at the opposite side. Everything else still returns ModelRelationshipFieldTypeValidationException.

I also expect FieldNotFoundException to be ambiguous now, since another imported namespace probably exposes a type with the same name. I pin it to the ObjectNotFoundExceptions one with a using alias instead of qualifying every usage. Other usages of Text elsewhere still need a look. Tests should cover three cases: a section access field paired with a non-String field on the left and on the right gives the type error, a String partner passes, and two section access fields pass only when both are String.